Call sites that register menu commands in the workspace still cast a null key gesture with (KeyGesture)null. Now that CommandManager.Register is no longer ambiguous for null, these casts are just noise. Plain null should be used, with no change to behaviour.

Today the workspace's command setup resets CommandManager and registers the Paste, PasteData, PasteActions and AddAction commands against their menu items with an explicit (KeyGesture)null. That cast was needed only when the compiler had to pick between three-argument Register overloads whose third parameter could take null. With that ambiguity gone, probably through the related reshaping of CommandManager, a bare null binds to the key-gesture parameter. It means the same thing: the command gets no shortcut. I am doing the same cleanup in the module bar's registrations and dropping the now-redundant MetaDataset casts around FirstInput and FirstOutput elsewhere.

I will change only the argument and leave the command names, targets and order alone. The Diagram registration uses the two-argument UIElement-array form and stays as it is. The main check is compilation. If any three-argument overload with another reference-type third parameter still exists, a bare null becomes ambiguous and the build breaks, so I need to confirm the overload set first. A test should show that these commands still bind to their menu items with no key gesture.